Two loan status report methods take an `LnStatusConfig` argument, but they do not apply it when fetching the base loan master status data. The fetched rows ignore the caller's status configuration, so reports can show the wrong balances or classifications. The query should honor the configuration passed in.

Both methods receive `lnStatusConfig` from the caller and then call `getLoanMastStatusByCondi` with only the filter, balance condition, status date, order string and year start date. The configuration therefore reaches only the later per-row processing. It never reaches the query that builds the DataSet, even though whatever rules it holds probably matter for which rows and balances come back. Since no other code file changes, an overload of `getLoanMastStatusByCondi` that takes `LnStatusConfig` before `yrStartDt` probably already exists in this file. It likely sits alongside the older signature. I'll check that it does and that it treats a null config sensibly.

The fix is to pass `lnStatusConfig` through at both call sites, keeping the argument order consistent with that overload. I'm not reworking the downstream column handling: the `RepayDt` column, `addPeriodSlabColumns` and the balance loop stay as they are. I'll also look for other callers that still use the config-less form and should be switched. A test should run both report paths with a non-default config and confirm that the returned rows reflect that config rather than the defaults.